The Wi-Fi info step's timeout is added to the worker's starting value instead of being set, so it may not match the configured app timeout. It should equal that setting exactly. Unused leftover locals in the success handlers should also go.

In the constructor, getWifiInfoWorker_.Timeout is given app_.Timeout * 1000 with +=. That adds to whatever value a new WifiWorker starts with. The result is right only if that default is zero, and a change to the default would quietly stretch or shrink the wait. Plain assignment states the intent. The other workers' setup probably uses assignment already, but that still needs a look. While I'm here, success_action_getWifiInfo and success_action_modify_ssid_and_password each cast result to string into result_str and never read it. I'm dropping those locals, matching similar cleanups of unused variables and repeated App casts in the related files.

There is one edge case. The unused cast would throw if result were ever not a string. Without it, the handlers no longer fail there, but neither one depends on result anyway. A test should build this window with a known app_.Timeout and check that getWifiInfoWorker_.Timeout is exactly that value times 1000, whatever the worker's default is.